The report tests give the company its VIP level by writing the stored company record by hand: type, a paid-from date of yesterday and a points count. One of them also hand-writes the employee's copy of that VIP. No real purchase ever grants a VIP this way, so the tests pass even if buying a VIP item does not actually unlock the reports. I want every report test to get its VIP level the way a customer does, through a paid order, so the tests prove that a purchase unlocks the reports.

Right now a private Vip(type) helper locks srv.store and sets company fields 31, 27 and 28 directly. Its own comment says no code grants it. The visit report test goes further. It overwrites the employee's record 101 field 16 with a packed string, on the assumption that the server would copy the company's VIP there. So the tests never touch order handling, and they also hard-code a field layout that the server is meant to own.

The shared base class now has a Paid(companyid, viptype, checkpoints) helper. It creates an item that carries the VIP type and checkpoints, places the order, marks it paid in the store, and processes it from the root's device as the app's root does. Other test classes are moving to it too. The company wizard tests verify the e-mail first, because the order needs a verified address, and the punch tests switch over as well. I'll use the same helper here: Paid("ACME01", type, "") wherever Vip(type) was called, with the same VIP values as before. I'll then delete Vip, because nothing else in this class needs direct field writes for VIP. I prefer this to keeping Vip and also adding order-based tests, because two ways of granting VIP would let them drift apart.

The riskiest case is the employee's VIP in the visit report test. I'm dropping the hand-written record 101 value and relying on order processing to carry the company's VIP over to the employee. That probably happens, but I need to check that processing, or the employee's later login, really fills field 16. If it doesn't, this test will fail, and the failure will point at a real gap rather than a test shortcut. The paid-from date also changes: it is no longer forced to yesterday, so whatever date processing writes must still count as active today.

The tests should still pin down the same things. Level 10 unlocks the visit and sales reports. Level 1 allows the month export. Level 5 is still turned away from the sales reports in Job30_SalesReportsNeedVipTen. All of this now rests on a real paid order.